The multi-panic live test seeds a finished Moonlight Rhythm play, then expects that chart to unlock in song select. It should use a First Step play instead and take that live through its own paths, not one sent with the place. That way the test covers the multi-panic flow honestly.

MultiPanicLiveTopPlaceOpensItsCharts seeds Me.Lives with a finished LivePlayState whose ChartId is 6. It goes to the multi-panic top through ToLiveSelectBanner(1), taps "buttonBase(Clone)", and asserts song select shows "title: Moonlight Rhythm" with no "lockedLevel: " text. Its comment also says the live is sent with the place. I want the test to drive the live through its own paths instead. For that, the seeded chart probably needs to be First Step at hard, which I take to be ChartId 3; that mapping still needs checking against the chart data. So I'm changing the seed, the asserted title and the comment together.

The tap depends on the host's handling of cloned place buttons. The host's list of template objects that copies are made from now includes MultiPanicLiveTopManager.buttonBase. The tap command now also reaches the first active button inside an object, not only one on the object itself. The test should pin down three things: the First Step title shows, no locked-level text appears, and ChooseChartAndGuest and StartLive still go through.